The title-screen GUI component script is hard to read, and that gets in the way of anyone maintaining it. Loop variables have opaque single-letter names such as q and j. The variable holding the options button is called panel. Checkbox states are assigned through redundant "? true : false" ternaries. OnGUI declares local TRUE/FALSE constants and compares isContained against TRUE in else-if branches that can only ever be true. Please clean this up so the code says what it means. The runtime behaviour must stay exactly the same: the same textures, the same option flags and the same hover sounds.

The script keeps a list of objects tagged "options_components". The options-button instance fills it in Start and deactivates every entry, and ToggleOptions later finds "button_options", reads that instance's list and flips each entry's active state. Both loops use throwaway names, q and j. The found object is called panel even though the comment beside it calls it the options button. I'll rename the loop variable to optionsComponent in both places and rename panel to optionsButton, so the names agree with the comments and the tag. These are purely local renames. The public field optionsComponents keeps its name, so nothing outside the file is affected.

In the checkbox switch, each GUIOptions flag is assigned from an expression like (PlayerPrefs.HasKey(key) && PlayerPrefs.GetInt(key) == 1) ? true : false. The condition is already a bool, so the ternary adds nothing, and I'll assign the condition directly. I have to be careful to keep HasKey && GetInt == 1 exactly as it is, including the short-circuit. A missing key must still mean off, as the comment says. The texture selections on the neighbouring lines really do choose between two values, so their ternaries stay.

OnGUI opens with a local const pair TRUE and FALSE, commented as being for readability. In practice they make readers wonder whether something non-standard is going on. I'll delete the declaration and use the language literals for every mouseOver assignment.

The two "else if (isContained == TRUE)" branches each follow "if (!isContained)". Because isContained is a bool, the else is already the true case and the comparison is dead logic. Turning them into plain else keeps the control flow identical and makes the two-way split obvious. I won't restructure anything further, such as merging the button and checkbox hover handling. Those paths differ in textures and sound playback, and this should be a no-behaviour-change cleanup.

Two edge cases matter. First, ToggleOptions still dereferences the result of GameObject.Find and GetComponent without checks. That is the same as before, and this cleanup is not the place to alter it. Second, the removed constants are local, so nothing else in the file can depend on them. I'll still scan the rest of OnGUI for any other TRUE or FALSE usage before deleting the declaration, because a leftover reference would fail to compile.

Most of this is verified by the compiler. Beyond that, a quick manual check in the title scene is enough. Options start hidden and toggle on click. Each checkbox shows the right texture and sets its GUIOptions flag for key-missing, 0 and 1. Hovering a button still swaps the texture and plays the sound once per entry.